When the shake gacha is started or drawn a second time, the screen can act on the previous request's result before the new response arrives. Each new start or draw request should wait for its own response, so repeated shakes don't show stale outcomes.

StartShakeGacha and DrawShakeGacha each reset their "now" flag (isStartShakeGachaNow, isDrawShakeGachaNow) and null out the stored response before sending the request. They never reset startShakeGachaLoaded or drawShakeGachaLoaded, though. Those flags are probably set when the request callback completes, and something probably polls them to decide the response is ready. After the first round they stay true, so on a retry or a second shake the waiting logic can move on right away, with a null or old response, before the new request returns.

The narrow fix is to clear each loaded flag next to the existing response reset at the start of its method. That keeps the reset in one place with the other per-request state, rather than having every consumer clear it after reading. I still need to check that the callbacks set the flags only after storing the response, and that the error path also sets them, so a failed request doesn't wait forever. A test should start and draw twice in a row and confirm the second cycle waits for its own response.